The Active Directory loading code in UserManagement is harder to read than it should be. Every log call casts LoggerHelper.Logger to the concrete Logger class just to call LogInfo or LogError. Several local names mislead: a list of group members is called allGroups, and a resolved user name is just value. Some methods also store a query in a local only to return it on the next line. I want this cleaned up across the repositories, extensions, data managers and cache, with no change in behaviour, so that later fixes in this area are easier to review.

Today the repository's GetAll, AddRoleMembersIfNotExists, AddGroupsToMembers and the user-building method all log through ((Logger)LoggerHelper.Logger).LogInfo(...) or LogError(...). The file imports ProjectBase.Tools.Logging only to name that concrete type. The cast adds noise to every call site. It also ties this code to one logger implementation when it only needs the logging methods. I am assuming the declared type of LoggerHelper.Logger already exposes LogInfo and LogError, so the calls compile without the cast. I still need to confirm that in Authentication.Utils before I drop the casts and the using directive. If the methods only exist on the concrete class, this tidy-up has to wait until the logger's declared type exposes them.

Naming is the second problem. In AddGroupsToMembers, qg.ADGroup.GetAllMembers() returns members, not groups, yet the local is allGroups, and the join against users reads as if it matched users against groups. I will rename it allMembers. In the user-building method, value holds either the DOMAIN\account name from translating the SID or the bare found.Name. I will call it userName, since it feeds UserName and LoweredUserName. The group-member extension has the same issue with gp, res and d. They become groupPrincipal, member and memberEntry. Those are the things they actually hold: the looked-up group, each item from the ADSI Members call, and the DirectoryEntry wrapping it.

Third, GetDBRolesMatchingADGroups builds a LINQ query into res and returns it right away. GetGroups, FilterUserInDb, GetFormAuthentifiedUsers and the form-user check do the same with their own temporaries. I will return the expressions directly. For the LINQ queries this keeps deferred execution exactly as before, because the temporary never forced evaluation. In GetGroups the ToList call still runs before the using-scoped searcher and result are disposed, so returning it inline does not change disposal order. The cache has a stray double semicolon after IsCacheLoaded = false, which I will remove.

I considered a deeper change, such as a typed logging wrapper or moving the String.Format calls to structured logging. That would change the message text and possibly the logger contract, and I want this pass to be purely mechanical. Message strings such as "Load role:{0}", "Skip group {0}. {1} : {2}" and "Skip user: {0}. {1} {2}" stay character for character the same. Log levels stay the same too: info for role and group skips, error for user skips. The existing comments about matching on Guid, nested-group duplicates, the null-name throw and the LastLogon default stay attached to the same statements. I am leaving behaviour changes out of this pass on purpose.

For edge cases, renaming a local inside a using declaration must not move its scope. The using var groupPrincipal and using var memberEntry declarations still dispose at the end of their enclosing blocks. The try/catch around each member still catches cast or constructor failures on objectGuid and objectSid. The user-building catch still logs found.Name, not the renamed userName, so a failure before userName is assigned still produces the same message.

No tests should need new assertions, since nothing observable changes. What the existing tests should cover is that GetAll still produces the same users, roles and groups for a fixed directory fixture. The skip paths should still log at the same levels with the same text. The form-authentication filters should still match "FormOnlyAuthentication" case-sensitively. A clean build with the removed using directives is the main check that the casts were unnecessary.